Several property getters in the scheduling code copy a value into a throwaway local and then return that local on the next line. The noise makes the getters harder to read and review. Clean it up so each getter returns its value directly, with behaviour unchanged.

The audit getter reads SI_AUDIT from m_bag with GetInt, stores the result in temp_int, then returns it. The success and failure destination getters lazily build m_onSuccess or m_onFailure from a property bag when needed. Each then copies the field into an IDestinations local and returns that local. None of these locals does any work: there is no conversion, no check and no second use. Returning the expression or field directly is equivalent.

I am keeping the lazy-initialisation branches exactly as they are and only rewriting the final return. The declared return types already match, so no cast is lost. The same pattern appears in sibling classes, such as the scheduling info, plugin, destinations and property-bag helpers, and I am cleaning those in the same pass for consistency. Existing tests of audit and destination access should pass unchanged. The cases worth pinning down are that repeated calls return the same cached Destinations instance and that the audit value round-trips.